The two-argument CreateA1 for the simple notification window repeats, field by field, the setup that the full CreateA1 overload already does. If the full overload's behaviour changes, the short form can quietly drift from it. It should keep its behaviour and share one path with the full overload.

Today the short CreateA1(message, onConfirm) pushes "UI2/Window/Common/WinSimpleNotificationA1" onto the WindowStack itself. It then sets TitleLabel to ConstString.UI_Title_Notice, MessageLabel to the message and ButtonLabel to ConstString.Confirm, stores onConfirm, calls Show and returns the window. A longer CreateA1 overload exists that takes title, message, button text, callback and a trailing bool, so the same setup probably lives in two places. The same cleanup is happening elsewhere: repeated hero-name lookups, the main-quest spec lookup and the dungeon-entry callbacks are each being pulled into one helper.

I'll have the short form delegate to the full overload with the notice title, the message, the Confirm text, the callback and true. I still need to confirm in that overload that true gives the plain show path this one used, and that it loads the same prefab. A test should check that the short form still shows the same title, message, button text and callback as before.